The Options screen has two behaviours with no automated coverage. The first is the Facebook button, which should connect and then disconnect, show a confirmation popup each time, and relabel itself to match the current state. The second is the hidden log window, which should open only after sixteen corner taps in the right order, with any wrong tap starting the count over. Both are easy to break without anyone noticing, so each needs a sandbox test that pins its behaviour.

The existing tests drive the game through the sandbox host. They start it with Sandbox.StartGame, send text commands through Execute and inspect the text of Describe. The same approach fits here. I open Options and tap "Connect to Facebook". The screen should then show the "Connected to Facebook" text, and the Facebook control should be labelled "Disconnect from Facebook". I dismiss the popup with OK and check that [FacebookPopup] is gone, because a popup left open could swallow the next tap. Then I disconnect and check the reverse text and label. That covers both transitions in one test, not only the first.

For the corner sequence I build the order once: LeftBottom, RightUpper, LeftUpper, RightBottom, each repeated four times, for sixteen taps. The reset needs an exact check. I tap four correct taps, then a wrong CornerLeftUpper, then the rest of the sequence, then the first fifteen taps again. If the wrong tap did not reset the count, the window would have opened partway through, so it must still be closed. The final sixteenth tap should then open [LogWindow]. Showing "PlayFab: signed in as" confirms the window holds real log content. Every tap's reply but the last should start with "tapped", which catches a missing corner element early.

Building the taps needs LINQ (Take, Append, Concat, SelectMany), so I import System.Linq. No production code changes are planned.